The language selector in the shared layout passes its English and Tiếng Việt option values with needless explicit object casts. That clutters the render code and is inconsistent with the other parameter calls. The selector should behave exactly as today, without the casts.

The render method builds a RadzenSelectBarItem for each language and calls AddComponentParameter with "Value" set to true for English and false for Tiếng Việt. Each bool is written with an explicit (object) cast. AddComponentParameter already takes an object value, so the bool is boxed whether or not the cast is there. The cast adds nothing except noise, and it makes these two calls look different from the neighbouring "Text" parameter calls.

I am dropping the casts rather than adding a typed helper or changing the parameter's type, because the overload resolution and runtime value stay the same. Sequence numbers and parameter names stay untouched, so the diffing behaviour does not change. A second shared component has the same English and Tiếng Việt select bar with the same casts, so I am cleaning it too. A test should confirm that selecting each option still binds true or false as before.